When the caller asks for records of both states, the distinct-value lookups for cash entries (subType) and invoices (Bellik) should not filter by status. Today they check for a different option, so the "both" choice is probably still filtered by status.

In both lookup methods, net2 is derived from status. One branch sets it to the value of enStatusFatKasa.Yalnys. Then net2 is cleared to null only when status equals enYanlisDogru.HepsindenSifirla. A null net2 probably means the query applies no status condition. The option that means "both together" in enYanlisDogru appears to be beraber. HepsindenSifirla reads like a reset action, not a filter choice. So a caller passing beraber probably never reaches the null branch and still gets a status filter. I will change the comparison to beraber in both places. I will not add beraber next to HepsindenSifirla, because "both" is the only case that should drop the filter.

Other callers still need a look. Anything passing HepsindenSifirla into these methods, or any matching checks elsewhere, should be brought in line. If the enum itself changes alongside this, every use of it has to compile against the new members. A test should check that beraber produces a query with no status condition, and that the Yalnys case still filters, for both the Kasa subType and Fat Bellik lookups.